The hero reset screen never opens. GeneralView maps NodeViewEnum.ResetHero to a "ResetHeroRoot" prefab, and the team view tries to open it, but nothing builds that screen. Players need a working reset screen where they can pick a hero, choose the normal or advanced option, see the price, and reset quality, level or equipment. The common result item's property rows and the skill item's upgrade buttons also need wiring.

This registration method tells UnityLoop how to build the client's screens. It lists prefabs, named references and parts for each view type. The hero reset screen is missing from it, so opening NodeViewEnum.ResetHero finds no root class for "ResetHeroRoot". I am writing a minimal ResetHeroRootView on top of HeroModel's restore calls. Here it only needs one RegisterPrefab("ResetHeroRoot", typeof(ResetHeroRootView)) call, which I group with the skill panel entries under a comment. That comment lists what the view holds: the hero name and the hero picker button, the advanced toggle, the price, the three reset buttons, and close. The prefab name must match what GeneralView uses, or the screen still won't open.

Two gaps in nearby entries get filled at the same time. CommonResultItemWindow gets a "propertyItem" array with one entry per attribute under "properties/", built from the existing attributes list, so the result rows have somewhere to show each property. RoleAttributeSkilItem gets "upgradeButton" and "oneKeyUpgradeButton" as parts with a Button and an Image, added in a loop because both are the same shape. A test should check that opening ResetHero builds the view with every field bound. It should also check that the price text adds the additional price only when the advanced toggle is on. The view takes the first usable hero, so an empty hero list probably needs a look.